Comments in the calendar's module-layer file refer to "095" when they mean the calendar's source files. Readers of the code have no way to know what that number means. The comments should describe the importing files in plain words, so they stay clear without any outside key.

Three comments in this file use the bare label "095": the header, the summary on the Resources class in PELDEBEX.Client.Calendar.Main, and the note above the empty namespaces such as PELDEBEX.Client.Framework.Default.Module and PELDEBEX.Client.Library. Nothing in the code says what 095 means, so the label is unclear. I will replace it with "the calendar's files", which says which importers the empty namespace declarations exist for. Where the subject becomes plural, I will adjust the grammar, so "it uses none of" becomes "they use none of".

This is a comment-only change. No declarations move and no behaviour changes, so no test is needed beyond confirming the build still compiles. The same kind of numeric label probably appears in sibling stub files, such as the Outlook sync's "058", the task screens' "017" and the waybill preview's "049". Those should get the same wording fix at the same time so the convention stays consistent. I also still need to search the rest of the project for any other leftover numbers.